Our weapon-switching code and several other scripts wrap every `Instantiate` call in a trailing `as GameObject` cast. The cast adds nothing when the source is already a GameObject: it clutters the code, trips "redundant cast" warnings, and suggests a runtime type check is needed when it isn't. We want these spawn sites cleaned up consistently across the project, with spawning, parenting, activation and weapon cycling working exactly as they do today.

In `WeaponSwitcher`, the start-up code and both cycling methods spawn a prefab under `weaponsParent` with `Instantiate(prefabs[...], weaponsParent) as GameObject`, then call `SetActive(true)` on it. The wrap-around cases reset `number` to 0 or `prefabs.Length - 1`. Unity's generic `Instantiate<T>(T original, Transform parent)` already returns `T`. So when `prefabs` is a GameObject array, which it probably is given the `SetActive` calls, the result is typed as GameObject at compile time and the `as` does nothing. I'll drop the cast at every call site rather than switch to an explicit cast or `GetComponent`, because both would keep the same noise. The same cleanup goes into `A_Rifle`, `ContentInitializer` and `A_Message` so the style is uniform.

There is one thing to confirm first. This only compiles if `prefabs`, and the other sources such as `ContentRaycast`, `boxprefab` and `prefab`, are declared as GameObject. If any of them are declared as `Object`, the inferred type would be `Object` and the assignment would fail. I still need to check each declaration. Removing `as` also changes what happens on a type mismatch: with the cast the result would silently become null, and without it the compiler rejects the code, which is the better outcome. Runtime behaviour otherwise stays the same. A check should confirm the project compiles and that cycling forward past the last weapon returns to index 0, and backward past the first goes to the last, each time leaving one active instance under `weaponsParent`.